When this form's data load fails, the catch block shows the error report and disposes the control. The override and scratch-pad highlight calls that follow still run on a disposed control. After a failed load the form should stop cleanly and skip the restyling.

Right now the load sits in a try block. On an exception, the catch builds a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, shows it as a dialog, and calls base.Dispose(). Nothing in the catch stops execution, so control falls past the region. It then reaches BraneNo.changeApprIfOverride and changeApprIfScracthPad for fields such as txtRI3468IncTax and txtRI3468PreYrCdt1, all with parent id "1001". Those calls touch controls that have just been disposed. The comment even admits this.

The simplest fix is to return right after the dispose. I could wrap the highlight calls in a success flag, but returning keeps the success path untouched. It also matches the same early-return fix going into the sibling forms. I'll update the comment to say the calls run only after a successful load. A test should force the load to throw and check that no highlight call runs.